The import handlers and callers each talk about import modes and outcomes in their own words: "create", "skip", "append", "create only", "created", "replaced", "unchanged". The enum only offers CreateNew, SkipIfPresent, Update and so on. The code should be able to say what each caller means without adding new enum values or changing behaviour.

Today PortableImportMode has CreateNew, SkipIfPresent and Replace. PortableChangeAction has Create, Update and Skip. The form handler uses SkipIfPresent to mean "leave an existing form alone". The translation handler and TranslationsController use the same value to mean "only fill missing entries". FormImportModel uses CreateNew. Reading any of these call sites, you have to map the generic enum name back to what that handler actually does. Adding real enum members is the wrong fix. It would split one mode into several values that every switch and comparison would then have to treat as equal.

So I'm adding static extension members on the two enum types with C# 14 extension blocks. Create maps to CreateNew. Skip, Append and CreateOnly all map to SkipIfPresent. Created, Replaced and Unchanged map to Create, Update and Skip. Comparisons like `options.Mode == PortableImportMode.Skip` stay plain value checks. The alias names don't clash with existing enum member names; Skip exists only on PortableChangeAction, not on PortableImportMode. Tests should pin each alias to its underlying value. They should also check that the form and translation handlers still choose the same plan actions as before. This needs a language version that supports extension blocks.